The daily entity decides it is clickable by comparing the player's level against a hardcoded 5, even though a comment says this should match NeedLevel. If NeedLevel changes, the two drift apart. The click gate should follow NeedLevel. A redundant cast in drop creation should also go.

In the map setup, EntityDaily calls IsClickableSet with the condition Player.Current.level >= 5. The comment right above it says the gate is meant to match NeedLevel, so the literal 5 is a duplicated copy of that value. It will silently go wrong if NeedLevel is ever tuned. I'll compare against NeedLevel directly. The trailing 5 argument to IsClickableSet is a different parameter, and I'm leaving it alone. Other callers in the project pass the same trailing 5, so it's probably something like a layer or priority, not the level.

In the drop loop, the count goes through (int)(byte)Math.Min(255,count). Math.Min already caps it at 255, and the int widening is noise because the byte converts implicitly. I'm dropping the int cast. Behavior is unchanged, assuming EntityDrop's count parameter accepts an implicitly widened byte. A test should pin that clickability flips exactly at NeedLevel and that drops above 255 still split into chunks of at most 255.